When a setting screen's constructor is built through reflection, a parameter typed as CParameterInfo gets the screen form instead of the parameter info object. CParameterInfo is itself a Control, so the generic Control check claims it first. Screens that take the parameter info need to receive the real parameter info so they load and build correctly.

The loop walks the constructor parameters, unwraps ByRef types, and picks an argument for each one by checking its type in order. The first check asks whether the type is assignable to Control, and if so it passes myForm. CParameterInfo derives from Control, so that branch always wins, and the later exact match on CParameterInfo is never reached. The screen then gets myForm where it expects the parameter info. The constructor call probably fails with a type mismatch, or the screen works from the wrong object.

I'll move the exact CParameterInfo test ahead of the Control test and leave a comment on why the order matters. I'll also fully qualify System.Windows.Forms.Control so the name can't resolve to some other Control type. Reordering is simpler than excluding CParameterInfo inside the Control condition, and it keeps every other branch as it is. Other Control subclasses that might need their own argument should be checked too. A test should build a screen whose constructor takes both a form and a CParameterInfo, and confirm each gets the right object. Driving the device window through load should cover that path as well.